The colour progress bar gets out of step with its own settings. Changing ColourBegin or ColourEnd at run time does not repaint, so the old gradient stays on screen. Narrowing Minimum or Maximum leaves Value outside the new range, so painting and reads of Value can disagree with the range. Colour changes should show at once, and Value should always stay within the range.

Right now the ColourBegin and ColourEnd setters only store the colour, so nothing is redrawn until something else invalidates the control. Minimum and Maximum clamp against each other and then call Refresh, but the stored value is never checked against the new bounds. With Value at 50 and Maximum lowered to 30, the bar keeps 50, which is probably why the fill goes past the range and the gradient fraction comes out wrong. I'll add a Refresh to both colour setters.

For the range, I could add a separate clamp inside each range setter, but the Value setter already clamps to Minimum and Maximum and probably repaints, so assigning Value to itself reuses that logic and makes the explicit Refresh redundant. The constructor sets Minimum while Maximum is still zero, so that self-assignment now runs early, and that needs a check that it does no harm. Tests should pin down four things: lowering Maximum below Value pulls Value down, and raising Minimum above it pushes Value up. Drawing after either change must still work, and a set colour must appear at the start of the filled part.